Saving a country from its edit form runs duplicate checks on code and on name that compare the wrong values. Real duplicates can slip through, and a valid new or edited country can be rejected. Both checks should match on the value given while skipping the row being edited.

Both Existe overloads (numeric Codigo, and Nombre as a prefix LIKE) build a where clause where @Id comes before @Codigo or @Nombre. They pass the value array with the code or name first and the id second. BuscarPorWhere probably binds values by the order the markers appear, not by name, as the @0/@1/@2 convention elsewhere suggests. If so, the code lands in @Id and the id lands in @Codigo or @Nombre. For a new record with id 0, the code check then looks for Codigo = 0. The name check looks for names starting with "0", and the wrong row is excluded.

I could reorder the markers in the clause instead, but reordering the arrays keeps the readable clauses and the method signatures intact. The Nombre match stays a prefix LIKE, with its empty-name and wildcard quirks. The callers in the country form probably need a quick look. A test should save a fresh country through PaisForm with no warning and then see it in the list with the right code and name. A second check should confirm that an existing code is still reported as a duplicate.